When an integration script fails during an item import or an object save, the failure is recorded on the integration item (LastRunOk and Message) but that status never seems to be written back to the data model. After a restart, or for anyone reading the stored integration, the import or save error is missing. Every scripted operation should persist the integration's status once it runs, as the type lookup probably already does, so failures stay visible.

In the component, each script run sets the result on the integration items in PythonScripts, but only some paths save those items through the server client's data model afterward. The tail of the item-import path builds and returns the list without saving. The save-objects path also updates the items' messages without saving. So "import failed" and "save failed" exist only in memory. The fix is to call Save(PythonScripts) on the data model reached through _system.ServerClient at the end of both paths, the same way the status is probably persisted elsewhere, rather than saving inside each per-script catch. That keeps it to one save per operation, taken after all messages are final. In the save-objects method, the save goes inside the branch that runs the scripts, not the else branch.

The existing test only checks integration.Message and LastRunOk in memory, so it would pass even with no persistence at all. I'll swap the test's DataModel for a subclass that overrides Save and records each item's Message at the moment of saving. It casts the items to IntegrationScriptItem, which the saved collection must satisfy. The test should pin down that GetAllTypes saves exactly once with "types failed". It should also check that the full run records exactly "types failed", "import failed", "save failed" in order. That catches both a missing save and a duplicate one.